Several local names across the reporting code say something they aren't. In the signature fixer, the stream holding a copy of the user's signature document is called an "output" stream, and a line-break paragraph is a bare `p`. Elsewhere, a destination document is named as a source, a single-user parameter actually holds many users, and a field name is misspelled. This misleads readers of code that works on copies versus originals. The names should be corrected with no change in behaviour.

In `InsertUserSignatureFromFileAsync`, the code copies the caller's `userSignature` into a `NonTimeoutMemoryStream` called `outputStream`. It strips headers from that copy via `IReportHeaderFixer.RemoveHeadersAsync`, rewinds it, and opens it read-only as the signature document. Nothing is ever written out through it. The existing comments already stress that headers come off the copy and not the caller's stream, so calling it "output" works against those comments. I'll call it `signatureCopy`. Further down, the paragraph holding the text-wrapping `Break` is named `p`. I'll call it `lineBreakParagraph` so it matches its comment and stands apart from `newPara`.

The other names get the same treatment. `sourceWordDocument` wraps `dstStream` opened for writing, so it becomes a destination name. The `user` parameter in `MapToDtoWithUserName` becomes `users`. `filePath` in the WOPI service holds a file object and becomes `wopiFile`. The misspelled field becomes `InstitutionTemplatesBasePath`. I'll leave the "Instituation" directory string value as it is, because changing it would move where templates are looked up. That is a behaviour change, not a rename.

Everything here is a local rename, a parameter rename or a private-field rename, so callers shouldn't be affected. The parameter rename could still break callers that pass the argument by name, so I need to check for any. Existing tests should pass unchanged, and a build is the main check.